The IDE's status area does not show which options set is current or which personality the active project uses. Users want both visible at a glance in the status area, but only when the options turn the tray area injector on, and never before the status area exists.

The plug-in tracks the current set and the project's personality but has no helper that puts them into the IDE's status area. I am adding a private method, TrayAreaUpdate, that takes the set name and the personality. The status area is there only from the first idle on, so the method does nothing until Idled is set. At that point it makes the TrayAreaClass wrapper lazily, so the IDE is not touched early. If Options.TrayAreaInjector is off, it adds no panels.

Each panel index starts at -1. The first call adds the panel with AddPanel, and later calls only call SetPanelText, so repeated updates do not pile up panels. Set name and personality get two separate panels rather than one combined string. Callers still need a look: project sync and set changes should call this method. Tests should check that nothing is added before idle, that nothing is added with the option off, that exactly two panels are added once, and that later calls update their text.